The hot-water routing in the GS pipes command (the public static `HotPipes` on `GsPipesCmd`) has no automated coverage, while the cold-water layout already does. When a drawing has a vertical collector tank (集热器水箱-立式) in one bathroom and a second bathroom elsewhere, the 家用热水 pipes should run beside the cold line. They should go from the tank's bathroom to the other bathroom and turn at proper elbows, with no warning dialogs. A regression test should lock down that exact geometry so later changes to the routing cannot quietly move or break the hot line.

The existing tests drive the cold-water layout through the `RunGsPipes` helper. They check pipe connectors within a band of Y values in millimetres, but nothing runs `HotPipes`. I want a scenario that extends the two-bathroom case with a vertical collector tank in the first bathroom. I run the normal GS pipes flow on it with `RunGsPipes("p4-gspipes-hot.json", 118, 119, 135)` and then call `HotPipes(doc)`. I reach that public static method by reflection on the loaded `ObnoRex.ResidentialWaterMonomer` assembly rather than through a direct call.

The rule I want pinned is the offset one. Each bathroom's hot line sits 100 mm to the left of its cold line and pulls back a further 150 mm at the door. The public hot line joins the two bathrooms from the tank's bathroom, stopping 150 mm short of the cold one and staying at the same height. For this fixture that gives three pipes, all at Z 300. One horizontal runs from (1100, 3550) to (4700, 3550). Two verticals rise from Y 3550 to Y 5600, one at X 1100 and one at X 4700. I select pipes whose 系统类型 reads 家用热水 and round endpoints to whole millimetres (feet × 304.8) to avoid float noise. I then compare the arrays with `Assert.Equal`, so the test also depends on the order the collector returns them, probably creation order. If that proves fragile I can sort, but exact order is a useful check for now.

Geometry alone could pass with the pipes disconnected. So I also check that pipe fittings sit at the two corners, (1100, 3550) and (4700, 3550). I compare only X and Y, because the fitting's Z is not what the rule is about.

I record `TaskDialog.Shown.Count` before calling `HotPipes` and assert that nothing new appears afterwards. That way a routing failure that only shows up as a dialog still fails the test, while dialogs raised during the setup run are ignored. The production code shouldn't need to change. If the assertions fail, that is a real routing bug to fix, not a reason to loosen the expected numbers.